The panel's variable pickers filter on categories that no longer fit the current variable model. Its event combo only offers Remote_Input variables. Its block combo only offers Output, Output_Enclave or Internal. Both timer combos only offer Sistema-nature variables. As a result, users can't pick the flag and timer variables the module actually defines. The event and block pickers should list flag variables, and both timer pickers should list timer-nature variables of the current module. The doc comment should describe this too.

InitializeControls sets each combo's Module to m_module, so every list is drawn from the current module. It then applies a filter. cbVariableE filters by type Remote_Input, and cbVariableB filters by Output, Output_Enclave and Internal. cbVariableTimeE and cbVariableTimeB both filter by the nature Sistema. Those categories come from an older classification. The sibling panels are moving to a smaller set of types and natures such as Flag, Unsigned_Short, Unsigned_Byte, Timer, Event and Data, so this panel has to follow. I keep the same structure: set Module first, then call InitializationFilterType or InitializationFilterNature. Event and block become eTypeVar.Flag, and the two timer combos become eNatureVar.Timer. Collapsing the block filter to a single type is intended, since both event and block are meant to be flag switches.

I leave the gridPMultiple setup and the count-field ranges that follow alone. The summary comment has to be rewritten so it doesn't keep promising the old filters. Other panels and the panel factory are being renamed in the same sweep, and I should check that the old enum members are no longer referenced anywhere before removing them. A test should build the panel against a module that holds variables of mixed type and nature. It should assert that the event and block combos list only Flag variables, that both timer combos list only Timer-nature variables, and that variables from other modules never appear.